The SmartSense default components name their value types, categories and precision modes inconsistently. Temperature is tagged UnsignedInteger, Integer or Analogical depending on the component. Other members go by TemperatureAcronym, MeasuredValue or AutoPrecision. This temperature component should use the shared numeric value type, the plain Temperature category and the auto precision mode, like its siblings, so that it builds and behaves the same way.

This component builds its "DisplayValue" holder with SmartSenseValueType.UnsignedInteger and SmartSenseCategory.TemperatureAcronym. Its precision checks compare Precision.Value against SmartSensePrecision.AutoPrecision. The sibling components are moving to one vocabulary: SmartSenseValueType.Numeric for measured or analog values, SmartSenseCategory.Temperature and CO2Level as the category names, and Enumeration where a value is a list of choices. This file has to follow, or it will reference members that no longer exist. Tagging it UnsignedInteger would also probably shut out negative temperatures. I am staying with the existing enums rather than adding a temperature-specific value type, because the other components already converge on Numeric with the Temperature category.

There are two precision checks to update. One is the branch that makes Increment read-only and hands it the empty enum provider. The other is OnQuerySmartSenseComponentIncrement, which returns an empty list under auto precision and otherwise offers the 1/5/10 steps from _IncrementSteps. Both must switch to SmartSensePrecision.Auto together, or the read-only state and the list will disagree. The metric/US template names stay untouched. A test should check three things: DisplayValue carries Numeric/Temperature, Increment is read-only with no members under Auto, and it is editable with the 1, 5 and 10 steps otherwise. Any serialized configs that store the old enum names probably need a look.